This file, and several others in the project, import DevExpress namespaces that nothing in them uses. These include designer, native, export and preview namespaces such as DevExpress.XtraReports.Design and DevExpress.XtraCharts.Native. The clutter hides which DevExpress areas the code really depends on. It also makes upgrades and dependency reviews harder. The imports should list only what is used, and the code should still build and behave the same.

The using block at the top of this class pulls in namespaces whose types I don't believe the file touches. These are DevExpress.XtraCharts.Native, DevExpress.XtraReports.Design, DevExpress.Utils.Drawing.Helpers, DevExpress.XtraSpreadsheet.Printing, DevExpress.Export.Xl, DevExpress.XtraPrinting.Export.Pdf, DevExpress.XtraGrid.Views.BandedGrid and DevExpress.XtraPrinting.Preview. I'll drop them and keep the ones that are actually referenced, such as DevExpress.XtraCharts, DevExpress.XtraGrid.Views.Base and DevExpress.XtraSpreadsheet. The compiler is the real check: any type that still needs one of these namespaces will fail to resolve. Removing a using can also change which extension method or same-named type is picked, so I'll watch for that as well as for plain errors.

The same cleanup applies to other files. Their unused imports include DevExpress.XtraReports.UserDesigner, DevExpress.Docs, DevExpress.XtraPrintingLinks.Native, DevExpress.Office.History and DevExpress.XtraRichEdit.Model. In one of them, the bare Section.DirectionEnum cases in the defect switch could be ambiguous with another Section type that is still imported. I'll fully qualify them as RENREDOR.TubePro.Classes.Section.DirectionEnum so the intended enum is explicit. Nothing should change at runtime. The check is a clean build with no new warnings, and the defect lookup should still pick the same row and tube indices for each direction.